A player who signed in to their social account earlier has to sign in again after every restart before their friends show up. Until then, villas and shops that load friend workers cannot match them. A kept session should restore the friends list automatically as the farm loads. Only a sign-in the player asks for should complete the sign-in quest.

Friends.Awake only sets the singleton instance. Nothing re-establishes a stored session, so the friends dictionary stays empty until the player presses the button again. Anything that loads friend workers in the meantime finds nothing to match. I'll call WrapperBase.instance.init() from Awake so the kept session signs in early. Whether init really completes before the villas and shops read the list, or whether they need to wait for the answer, still needs a look. The sign-in then calls back into a new handler with the account's friend list.

The handler merges rather than replaces. Friends already keyed by FBid keep their existing works and gift times. Only unknown ones are added. The quest credit through FBButtonPressed(1) must happen once, and only for a sign-in the player asked for. So WrapperBase needs a firstLogin flag that the explicit sign-in sets and that I clear here. Tests should check that a kept-session sign-in leaves the quest untouched, that duplicate FBids keep their old data, and that an explicit sign-in triggers the quest exactly once.